The PostgreSQL parser reports syntax errors on ordinary statements whenever a non-reserved key word is used as a name: a column called "name", the schema "public", a function such as "now()", and so on. Statements like "SELECT name FROM t", "… FROM public.users …" or a CREATE TABLE with "DEFAULT now()" should parse with no errors, just as PostgreSQL accepts them. This matters because false errors show up in the editor and break everything built on the parse tree. Token classification for display (function names, identifiers) must keep working.

Today Parse calls Initialize, runs the start rule once, closes any open nodes and stops. Whether a key word may stand as a name is settled inside the decisions. MetaIdentifier returns the key word's own type as an identifier when it is not reserved and either no follow tokens are given or the next token is one of them. A sibling helper, when the token is name-like, hands back Identifier or Declaration in place of the key word. ChangeTokenType writes the display class straight into token.Type. So the parser guesses at decision time and also rewrites types under itself. Those guesses are wrong in many common statements, and the rewrites change what later decisions see.

The root cause is that a key word is either always treated as a name or judged by one lookahead token, which cannot tell "name" the column from a key word in every context. Widening the predicates further would make decisions ambiguous in other places. I would rather let the grammar parse strictly and react to a real failure. If the first error sits on a token that the PostgreSQL syntax schema says may be an identifier (syntaxSchema.IsIdentifier with the non-reserved flag), I retype that token as Identifier and parse again from the start. Each retry fixes exactly the token that broke, and earlier fixes stay because the token objects persist.

To make this sound, decisions must stop guessing. MetaIdentifier returns NoIdentifier when there are no follow tokens and accepts a key word only when the next token is in the given follow set. The other helper only turns a true Identifier into Declaration when the expected set wants Declaration and not Identifier. ChangeTokenType must no longer touch Type: it sets the new Classification property on SqlToken, so display still knows a function name while the parser's view stays unchanged. Match also needs an override of the three-argument object-returning overload, so that every match path, not just the phraseFollow one, takes a name token where an identifier is expected, returns the matched token, and marks failure while backtracking.

Re-parsing needs a full reset. I'll seek the input to 0, clear its stop token, and empty errors, declarations, code contexts, format actions, expected tokens, recovery ranges, track starts and variables. The track bounds go back to -1, the node stack is cleared, the root is rebuilt, the recognizer state is reset (failed, errorRecovery, backtracking, _fsp, lastErrorIndex, syntaxErrors), and the rule memo table is recreated, since memoized results from the previous pass would be stale. After the rule runs, closing nodes should also stop when nodeOpened is empty, and current is set back to root.

The loop must end for sure. I stop when there are no errors, when the error token is null or EOF, when it is already an Identifier (retyping would change nothing and loop forever), when the schema does not allow it as a name, or after a fixed number of retries (32), so one pathological text can't cost unbounded parses. The schema has to be the PostgreSQL one, so PgSqlParserBase should override CreateSyntaxSchema to return PgSqlSyntaxSchema.Instance. Whether other parsers of the family share that schema correctly still needs a look.

A test should pin down that a range of everyday PostgreSQL statements parse with zero errors through ParseScript: SELECT with a "name" column, schema-qualified tables, CTEs, UPDATE, DELETE … RETURNING, CREATE VIEW/TABLE/INDEX, ALTER, GRANT, CASE and casts, UNION ALL, COMMENT ON, and BEGIN; COMMIT. The test should print the errors on failure.